Once the business logic has its own namespace or type named Math, plain references to Math inside QuataTix.Models.BusinessLogic probably stop meaning the .NET math class. They may fail to compile or bind to the wrong thing. That affects the filter calculations and Bode plots, the invariant-string extensions and the update-period helpers. Every trig, log, power, rounding and absolute-value call must keep using the standard library. Filter coefficients, plots and timing must come out exactly as before.

The filter code here turns GainFactor into the ratio _g with Math.Pow, with the sign flipped. It then builds the Bode magnitude and phase series in a loop. The loop starts at 20·Math.PI, steps by Math.Log10(i) up to WiLimit, and converts rad/s to Hz through Math.PI. The base filter class and its siblings use the same calls, including WiLimit, which is a compile-time constant built from Math.PI. So do the rounding extensions for double and decimal and the GetPeriod helpers. Inside namespaces under QuataTix.Models.BusinessLogic, C# resolves a bare Math against enclosing namespaces before using directives. So once anything named Math sits there, probably among the files I am about to add, these calls resolve wrongly.

I could rename the new namespace, or put a per-file alias such as using Math = System.Math. Renaming fights the structure I want. An alias repeated in every file is easy to forget in the next file that gets written. Writing System.Math at each call site is explicit and resolves the same way wherever the file lives. The const WiLimit still works because System.Math.PI is itself a const. The decimal overload of Round in the extensions must still be chosen, and it is, because only the qualifier changes.

No formula, bound or step changes, so the behaviour must stay identical. Before finishing, I still need to search the rest of the project for any remaining bare Math. A test should pin down that GainFactor 0 still gives _g = 1 and a flat response. It should also check that Frequency 1000 yields the same K and coefficients, that the plots still span 10 Hz to 1000 Hz, and that ToInvariantString and GetPeriod return the same values.